Retry is missing from the dialog's result mapping. When a user clicks Retry in a Retry/Cancel task dialog, Show returns DialogResult.None, which is the same value returned when the dialog is dismissed. Callers cannot act on a Retry. Clicking Retry should return DialogResult.Retry.

The switch that turns the clicked button's TaskDialogButtons id into a DialogResult handles OK, Cancel, Yes and No. Everything else goes to the default branch and returns DialogResult.None. A comment there already admits the problem: Retry falls through to None, so anyone using RetryCancel gets the same answer for Retry as for closing the dialog. I'll add a case for TaskDialogButtons.Retry that returns DialogResult.Retry. I'll keep default returning None for ids that really are unknown, since that is still the right fallback.

The custom-buttons Show overload uses each caption's enum value as both the Id and the Tag, so it goes through the same mapping. Its summary lists the values that map to a DialogResult, so Retry needs adding there too. I'll rewrite the stale comment on default so it only mentions unknown ids. A test should check that a Retry id gives DialogResult.Retry, and that an id nothing handles still gives None.